The quotation workbook tests only pass on Linux when each one sets up its own workarounds. Each copies the exported picture to a Windows-style file name and redirects the "libdl" lookup that System.Drawing makes. Two tests do this in two different ways. One of them can only register once per assembly per process. Every test that builds a workbook should get this Linux setup from the shared test start-up, done once.

Right now QuotationSheetsHoldRowsInHeaderOrder calls TestStart.Init and then handles the Linux setup itself. It copies Resource/Img/yilidaexport.png to a file literally named "Resource\Img\yilidaexport.png", because off Windows the backslashes are part of the name. It also adds a ResolvingUnmanagedDll handler that maps "libdl" to libdl.so.2. Without that, AutoSizeColumn fails on glibc 2.34+ when System.Drawing asks libgdiplus for "libdl". The other quotation test does the same copy, but uses NativeLibrary.SetDllImportResolver on the System.Drawing assembly. That resolver can be set only once per assembly in a process, so if it ran twice it would throw.

I'll move both steps into TestStart.Init. That code already runs once behind its started flag. The file copy uses AppContext.BaseDirectory, and the resolver is the event form, so adding it once is enough. This test then keeps only its TestStart.Init call and drops its InteropServices and Loader usings. The other test calls TestStart.Init instead of its own setup. Nothing in the test changes what it asserts: it still checks that the sheets hold rows in header order.